Aiming the stick straight down (no horizontal input) and firing sends the shot straight up. The down-only direction resolves to 90, the same value as straight up. Straight down should fire downward, like the other down-angled directions already do.

This method in OldPlayer turns stick input into an aim angle. The comments describe the mapping: x runs from 0 at full left through 90 at up to 180 at full right. When y is below 90, the stick is pointing downward. A strict x < 90 branch returns 270 + y, and a strict x > 90 branch returns 180 + (90 - y). When x is exactly 90 and y is below 90, neither branch matches, so it falls through to return x, which gives 90. The existing comment even admits this duplicates straight up. With Y=-1, y is 0, so the lower-left formula gives 270, which is straight down. The fix is to widen the first branch to x <= 90. I could add a separate x == 90 case instead, but widening the comparison covers it with no new branch. The right-hand formula, 180 + (90 - y), gives 270 at y = 0 too, so either side would do. I also want to drop the stale comment and mention straight down in the branch comment.

The level test should hold the stick at 0, -1 and tap J. It should then check that the GoldBullet's x stays equal to the firing x to 3 decimal places and that its y drops by more than 0.5. The money count should go down by one more shot, from 96 to 95. The y-equals-90 path (straight up) doesn't change.